Indentation of nested report output is currently hard-coded as the number 2 at every call that writes an indented line: the missing-comment warnings for classes, methods, constructors, properties, fields and events, the data-object description warning, and the file names logged during HTML and DOC generation. Because the level is repeated as a bare number in many places, it is unclear what it means, and changing the look of the report means editing each call. Nested report lines should use one shared, named indent level so they stay consistent and can be adjusted in one place.

Right now each method in XmlBaseEntity that builds member XML first looks for an existing documentation node. When it finds none, it creates an empty "member" element and calls Report.AddIf with options.ShowWarnings, a "WARNING: Missing … commnent" message, and the literal 2 as the indent argument. That happens for methods, constructors, properties, fields and events; for the class comment, the warning is reported but no "member" element is created. The other files do the same thing. The data-object description warning passes 2, and so does every Report.Add that logs a generated file name: the index pages, the module and data-object pages, and the linear and DOC outputs.

The trouble is that the same magic number is scattered through several files. It carries meaning, "a sub-item under the current phase", but nothing in the code says so. If one call drifts to 3, or someone wants a different nesting depth, the output becomes inconsistent and nobody gets a compile-time hint. So I plan to give that meaning a name on Report itself, as Report.INDENT, and point every caller at it.

I'm putting the constant on Report, not on XmlBaseEntity or on options, because the indent is a property of how the report is formatted. Both the entity classes and the document generator use it, so Report is their common dependency. A per-class constant would just duplicate the number again. A runtime option would be more than this needs. I'm not changing the AddIf/Add signatures or the message text. The typo "commnent" stays as it is so that the output text doesn't change. I only need to check that Report actually declares INDENT with the value 2. I'm assuming it is a public const int, or at least a static member, that both the MMDocCore namespace and the classes outside it can reach.

Calls that log top-level phase messages, such as Report.Add("Start of DOC file generating."), pass no indent, and they stay that way. Only calls that currently pass 2 should switch over. There may be other Report calls in the project with 2, or with other levels, that I haven't touched yet. Those still need a search so that no bare 2 is left behind and the convention is complete.

Behaviour should be identical, so a test ought to pin that down. A test could capture Report's output for a type with no documentation while ShowWarnings is on, and check that each warning line has exactly the same leading indentation as before. With ShowWarnings off, it should check that nothing is written. A simple check that Report.INDENT equals 2 would also guard against an accidental change to the format.